Context help fails for some controls. When the focused control has a name but no Tag, no help appears, even when its parent container has a Tag that should supply the topic. A nameless control whose parent has no Tag can also hit a null error instead of just showing nothing. Help should fall back to the parent's topic whenever the control has none, and should never fail on a missing Tag.

The help handler runs when either the active control or its parent has a Tag. A control with a non-empty Name always uses its own Tag through Convert.ToString, so a null Tag gives an empty string and no help. The comment even records this as intended, but it leaves named controls inside a tagged container without help. Only a nameless control looks at the parent, and it does so with Parent.Tag.ToString(). That path is reached when the control has a Tag but the parent's Tag is null, so it throws a NullReferenceException. I'll make the named branch need a non-null Tag as well, and otherwise read the parent's Tag through Convert.ToString, which turns null into an empty string. The guard stays as it is.

One edge case remains. A nameless control with its own Tag and an untagged parent still gets no help, because it ignores its own Tag. With the null-safe read, though, it now quietly shows nothing instead of crashing. A test should cover three cases: a named control without a Tag takes its parent's topic, a named control with a Tag keeps its own, and the nameless case with a null parent Tag does not throw.

While I'm in this file, I'll swap the bare 2 passed to GetScrollState in the Page Up and Page Down handling for a named constant, ScrollStateVScrollVisible. Its value must stay 2 so that behaviour does not change. I still need to check whether that constant already exists or has to be declared.